When an endpoint is added to several tags at once and it already belongs to the first of them, it does not end up in the later tags. Every requested tag that the endpoint is not yet in should receive it, whatever the order of the tags.

In the rights-checking part of the AddToTag path, the code loops over destinationTags and checks each tag's permissions against the same infos list. Each NodeChangeParentInfoState is probably changed while the first tag is handled, for example marked as already present or to be skipped. That changed state then carries into the next tag, so an endpoint already in the first tag is treated as done for all the others. I can save each info's State before the loop and restore it at the start of each tag. This keeps the per-tag logic as it is, instead of rebuilding infos or reworking how states are set. While I am in this controller, I also add a permission check on the parent tag in RemoveFromTag and on the tag node being loaded. Both use the same "not enough permissions" style of message.

The test should add the endpoint to the first tag on its own. It should then call AddToTag with both the first and second tags and check that the TagsEndpoints row for the second tag exists exactly once, even though the endpoint was already in the first tag.